The printed list of students entitled to a certificate (the Onur and Takdir belgesi reports) is not covered by any test. Nothing checks that printing it for the ticked students keeps only those who hold the term's certificate of the chosen kind. Nothing checks that the school's heading data, which the layout reads, comes back with it. I want a test on the seeded school that pins both, so a change to the report's query cannot quietly drop holders or lose the heading.

The list's report class, RaporTakdirHakKazananlarListesi, takes the lesson year and an options object that names the certificate kind, term, education year and date. It gets the ticked students through its IDList, and its find() returns a DataSet. Table 0 probably holds the holders' rows. Tables 1 to 3 probably hold the school tables that the layout uses for its heading. I want to call it the way the page does. I will tick two seeded places: Ahmet Çelik's, who has no first-term Takdir, and the one ending in 825, probably Emre Şahin's in 9-B, who does. I ask for Takdir_Belgesi, term 1, 2025–2026, with a date in late January 2026. Ticking a non-holder is the point: it proves the report filters on the certificate instead of echoing back every ticked student. Asserting the whole sequence of first names, exactly { "Emre" }, catches both an extra row and a missing one.

For the heading I only assert that there are at least four tables and that table 1's OkulAdi reads "Deneme Lisesi". That is what the layout depends on. It avoids tying the test to the exact shape of the procedure's school tables, which may grow. The report class lives in CyteTra.KRM.Report, so I name it fully. The options type probably needs CyteTra.GNL.Report imported. While adding the test I also put the class's closing brace at its proper indentation. The test only reads data, so it has nothing to clean up.